In the loop over `EnemyTrapsL` in `GameController`, the locals that hold each trap's "Arrow" and "ArrowStart" children are named `e` and `z`. That makes the `Enemy` constructor call hard to read and easy to get wrong. The names should say what they hold, with no change in behavior.

Today, for each trap object in `EnemyTrapsL`, the code walks its child transforms. The last child tagged "Arrow" goes into `e` and the last child tagged "ArrowStart" goes into `z`. Either stays null if no child has that tag. Then it adds `new Enemy(b, e, z)` to `EnemyTraps`. The single letters tell a reader nothing, and `z` in particular has no link to "ArrowStart". Checking the argument order against the `Enemy` constructor means going back up the loop every time.

I'm renaming them to `arrow` and `arrowStart` so they match the tags they are matched against. Tag checks, last-wins handling of duplicates, null defaults and argument order all stay exactly as they are. This is a pure rename, so no test should notice a difference; existing trap setup should build the same `Enemy` objects. The `Enemy2TrapsL` loop that follows probably uses similar names and is worth a look, but I'm keeping this change to the one loop.